When an order is being modified and the order is not found in the order history cache, the address list's row enablement check crashes. The address picker should keep working in that case. Until the order can be found, it should fall back to the app-wide express rule. Once the order shows up, it should use that order's express flag. Users modifying an order should never hit a crash just from opening the address list.

The adapter constructor looks up the order being modified in OrderService.Instance.orderHistoryCache.Orders by CurrentModifyingOrderId. It does this only when InModifyMode is set, and only once. Find returns null when the id is not in the cache. IsEnabled then reads currentModifyingOrder.ExpressOrder without any check. So when the cache had not loaded, or did not hold that order when the adapter was built, every row query throws. The stored reference also stays stale, even if the cache fills in later.

I could just null-check and fall back. But then a late-arriving order would never be used. So in IsEnabled I retry the lookup while the field is still null. If that finds the order, its ExpressOrder flag decides, as before. If not, the code drops through to the existing ExpressContextEnabled rule. A non-null reference is not re-fetched. The retry costs a list scan per row only while the order is missing, which seems acceptable for an address list.

The constructor comment needs updating to match, and so does the IsEnabled summary. A test should cover modify mode with the order absent: no crash, and the express-context rule applies. It should then add the order to the cache and check that the order's express flag takes over.